When an empire first comes to know a luxury resource, nothing else in the game hears about it. Notifications, UI and other listeners need a discovery event for this. It should fire once, on the first transition to Known, not on repeated or unchanged state sets.

In Galaxy, the luxury-state setter looks up or creates the per-luxury dictionary keyed by empire index. It then writes luxuryState into statesByEmpire[empire.Index], and that is all it does. Because the write overwrites silently, there is no point where a newly learned luxury can be reacted to. So I read the previous state with TryGetValue before the write. If there is no entry, previousState is default(LuxuryState), which I assume is not Known, though that still needs a check. I only raise the event when the new state is Known and the previous one was not. That keeps repeated calls with Known quiet.

I fetch IEventService through Services.GetService and guard against null, the way DepartmentOfForeignAffairs does when it notifies EventFactionPactCancelled. That way setups without the service keep working. EventLuxuryDiscovered, built from the empire and the luxury name, has to exist with that constructor. A test should set Known twice and expect a single notification, and should expect no event for states other than Known.